In the Varioskan Flash instrument command builders, the local variables that receive the parser output are inconsistently named. They are called `commandtype` and `parametersString`, yet they fill `CommandType` and `CommandString`. The names should match the properties they populate, so readers aren't misled about what the string holds.

Right now CreateSelectWavelengthsCmd declares `commandtype` and `parametersString`. It passes them as out arguments to InstrumentCmdParser.ParseCmdSelectFluorometricWavelengths and then copies them straight into CommandInformation.CommandType and CommandString. The name `parametersString` suggests the string holds only parameters, but it is assigned as the whole CommandString. The lowercase `commandtype` also breaks the camelCase used elsewhere. The same pattern shows up in the TRF timing, bandwidth selection and TRF spectrum builders, so I'm renaming them all to `commandType` and `commandString` at once rather than fixing a single method.

This is a pure rename of locals. The parser calls, the out-argument order, the exception on a failed parse and the returned object all stay as they are. Behaviour cannot change, so no new test is needed. The existing command-building tests only need to keep passing, which confirms the emitted command type and string are identical.